The promotion button's countdown label does not reliably show a clean minutes:seconds value when the stored remaining time has a fractional part. It should always show whole seconds, such as "4:59", so the timer reads correctly and predictably after a restart.

The existing check loads the room with rest as a whole 300 and only matches the label against a loose pattern of 4:5 followed by any digit. A whole-number rest never tests how the countdown formats a fraction, and the pattern would accept any of ten values, so a display that rounds differently or leaks a fractional part could go unnoticed. I want the test to start from a fractional value, 300.7, and expect exactly "4:59".

The fix belongs in the code that builds the label_time text under Panel_top/button_promo, which is in another file that still needs a look. It should turn the remaining time into whole seconds in one consistent way before splitting it into minutes and zero-padded seconds. The exact expected string fixes the rounding direction. The rest of the test, the once-per-day behaviour where the promotion panel stays closed and the button stays, stays as it is.